Several test classes set up the drawing view the same way: each reads Form1's private field "S" by reflection, computes the view offsets from it, sets the zoom and turns off grid locking. This copied setup is fragile and noisy. Every test should get this view through one shared setup path.

Today the KreslicDrahyTests constructor calls NOVY_PROJEKT and ZRUS_VSETKY_INSTRUKCIE. It then pulls the private Form1.B field "S" out of the form by reflection. It sets POHLAD(0).X_Posun to 300 − S.X, Y_Posun to S.Y − 400 and Mierka to 4, and sets GRID_LOCKING to False. The same block appears with different numbers in CadUlohyBTests, DialogyTests and KreslicTests. Some copies also clear MAGNET, and one also sets INDEX_POHLADU and Uhol. I want one call, POHLAD(x, y, zoom), shared by these classes, so the reflection lives in a single place. This constructor then becomes POHLAD(300, 400, 4).

Before I swap it in, I need to check what the shared helper actually resets. This class never set MAGNET, INDEX_POHLADU or Uhol. If the helper touches them, the starting state here changes, and I should confirm the drawing tests still expect that. It must still turn GRID_LOCKING off and work on the same F instance. The call has to stay after NOVY_PROJEKT, so the project reset cannot overwrite the view. SMOT and FARBA_POZADIA stay as they are. The existing drawing tests should pass unchanged, which shows that the point-to-pixel mapping matches the old setup.